Several local variable names in the play screen's UI code no longer say what the variables hold, and they mislead readers. The put-button handler calls the local avatar component `animController`. The leave path holds the avatars manager in `gsd`. The chat message handler uses the misspelled `avatarAccsesor`, plus `ch` and `col` for the player name and the text colour. These names slow down review and invite mistakes. I would like them to describe their contents, matching the clearer naming being adopted across the avatar and manager code, with no change in behaviour.

In this view, the put-button click handler fetches the local player's `ZalvinorAvatarLocal` from `ZalvinorAvatarsManager.getInstance().GetLocalPlayer()`, calls `ThrowAwayItem()` on it, and then calls `RelaseItem(false)`. The variable is named `animController`, but it holds the avatar component, not an animation controller. The leave path stops Vivox and then uses `gsd` for the manager singleton to call `DisconnectServer()` and `RemoveLocalPlayer()`. `OnRecieveMessage` gets `IZalvinorAvatarBase` from the sender, returns early if it is null, and derives `ch`, `col` and `icon`. `col` is cyan for the local player and yellow otherwise. The name label then uses `ch` and `col`. None of this is broken. The names are just opaque or wrong, and the same kind of cleanup is happening in the manager, `ZalvinorAvatarLocal`, `ZalvinorAvatarRemote` and the top view.

My plan is pure local renaming: `localAvatar`, `avatarsManager`, `avatar`, `playerName`, `color`. These are method-local variables, so nothing outside their blocks can depend on them. I need to make sure each renamed variable is updated at every use inside its method, especially `playerName` and `color` further down where the label is built. I also need to check that `playerName` and `color` don't shadow a field or clash with another local in `OnRecieveMessage`.

I am deliberately leaving `RelaseItem` and `OnRecieveMessage` alone even though they are misspelled. They are member names, and `OnRecieveMessage` is public, so callers elsewhere would probably need to change too. That belongs in a separate change. `icon` already reads fine.

No behaviour changes, so a test doesn't need to pin down anything new. A compile check is enough, along with a quick sanity pass on chat colours (cyan for local, yellow for remote), the throw-away action, and leaving the session.